The stronghold info dialog's combat details panel shows a wrong "Total Troops" value. On the first open, before the combat panel has been pressed, it shows the label's placeholder text instead of a number. Later it can show a stale count left over from an earlier view. The figure should always show the city's current troop count, formatted the same way as the other numbers in the dialog.

Right now the Show path sets mDetailsCombatPanel.mTotalTroops from whatever text mCombatBonuses.mTotalTroops already holds. The existing comment says that label is filled by OnCombatPanelPressed. So the details panel only ever copies a UI string. Before that handler has run, it copies the label's initial text. After it has run, it copies the last value written, which can drift from the city's real troop count. The cause is using one label as the data source for another label.

The fix is to read the value from the city data directly, like the resource panels next to it already do. They use cityData and wrap numbers in Utils.FormatThousands. The comment says OnCombatPanelPressed fills that label. So I'll use cityData.cityTroops.totalTroopsCount, formatted through Utils.FormatThousands. Calling OnCombatPanelPressed from Show instead would likely bring side effects tied to pressing the panel, so I'd rather not. I should still check that the handler uses the same field and formatting, so both labels agree. I also need cityData.cityTroops to be non-null at this point in Show. A test should open the dialog without ever pressing the combat panel and check that the label shows the formatted current count. It should then change the troop count, re-show the dialog, and check that the label updates.